The request helpers in the update program are cluttered with throwaway locals. Values are assigned to a variable only to be returned on the next line, or a request is created and then cast in a separate step. I want these methods tidied so they return their values directly, with exactly the same behaviour, which makes the code shorter and easier to read. The same applies to the assembly version property elsewhere.

Several small methods here follow the same pattern. The fallback in the URL getter writes SOFTWAREURL into result and then returns it. GetStoreUrl stores the "store_host" setting in a local before returning it. SendHttpWebRequest keeps both the raw WebRequest and its HttpWebRequest cast, and holds the response in resp. The firmware update check parses into ur and returns that. None of these locals is used again, so returning the expressions directly changes nothing. In SendHttpWebRequest I still need hreq, because the timeout and proxy credentials are set on it, so I fold only the creation and the cast into one statement. The "as" cast stays as it is, so a non-HTTP URL still produces a null that fails on the Timeout assignment, exactly as now. I am not trying to fix that here.

The early return above the fallback uses result, so that variable stays declared. Only the final assignment goes. I am also collapsing the version property in the other file into a single chain, Assembly.GetEntryAssembly().GetName().Version.ToString(). This is a refactor only. Existing tests, or a quick manual check that the update and store URLs still resolve and requests still go out with the same timeout, should be enough.